Tests that derive from GameTest are order-dependent. Item counts and levels changed in one test carry into later tests, because the item manager and the managers holding its items live across tests. Each test should begin with items at their start values, as a new player's would.

The GameTest constructor points UNITY_PERSISTENT_DATA_PATH at a fresh directory, calls Engine.Reset() and seeds UnityEngine.Random with 1. That evidently leaves the live Item objects untouched. ItemManager.instance keeps them in its private m_items dictionary, other managers probably hold references to the same objects, and so a count or level set in one test leaks into the next. Rebuilding the item manager would not help, since those other managers would keep the old objects. I'll reset the existing objects in place: get m_items by reflection (non-public instance field), then set each item's Count to startCount and Level to startLevel. Reflection keeps test-only access out of ItemManager.

A reset test state also exposes a hidden assumption in the StartMenuTests pet-panel test. It expected the dog ("小狗") to be on show, which probably relied on state left by an earlier test. It now needs to page with Next until CurrentPetNum equals the slot from GetPetOrderByItemID(31), with the loop capped so it cannot run forever. A test should check that a count changed in one test reads startCount in the next.